The game only ever reads maps: the web service serves them, and SerializationUtils turns the bytes into a Map. Yet the class also carries a writer that nothing in the game uses. Its only callers are the tests. Every Supply and Survival test map is written out and read back before the game sees it, and one test checks that the reader returns what the writer wrote. That is code to maintain with no use in the game, and the test proves only that the two halves agree with each other. SerializationUtils should read maps only, and the tests should hand their maps to the game directly.

SerializationUtils currently does two jobs. DeserializeObject reads a Map through ReadMap, ReadTile and ReadShape. SerializeObject accepts any T, throws NotSupportedException for anything that is not a Map, and otherwise calls WriteMap. WriteMap writes the width, the height, the tiles with x as the outer loop, the border tile, the spawn areas and the drop targets. A null SpawnAreas or DropTargets is written as an empty list, which is what the doc comment means by "written as none". WriteTile, WriteShape and WritePoint write the fields in the same order that the read side consumes them.

As far as I can tell, the only callers of the writer are the test base class's ReadBack and the round-trip test in ModelDataTests. I still need to search the project for any other use of SerializeObject before deleting it. A round trip cannot catch a mistake in the layout, because the writer and the reader are maintained side by side and a mistake in one is usually mirrored in the other. The real contract is the byte layout the service produces, and the doc comment already describes it.

One option the code suggests is to move the writer into the test project and keep the round trip. I'm not taking it. It keeps the same weak check and keeps every game test running through serialization for no reason. So I am deleting SerializeObject, WriteMap, WriteTile, WriteShape and WritePoint. The Pellabex.Senso.Math import goes too, since only WritePoint names Point. ReadShape uses the reader's ReadPoint, which probably comes from the Utils import that stays. The doc comment changes to describe reading only, and the sentence about missing areas being written as none is dropped.

The tests need to change in step. SensoTest loses ReadBack, and its class comment should say that the map is built by the test. Supply and Survival pass the map straight to GameConfigFor. ModelDataTests loses the round-trip test and the usings that only it needed.

There are two behaviour shifts I need to check. First, ReadBack used to turn a null SpawnAreas or DropTargets into an empty array. Now a test map built without them reaches SupplyDropGame or SurvivalGame with null. I need to look at how the map-building helpers fill these fields and whether the games tolerate null. Second, ReadBack gave the game a fresh copy, so a test that changed its map after building the game did not affect the game. Now the game and the test share the same object. Any test that relies on that separation will behave differently, so I should check whether one exists. Float positions and sizes come back exactly through BinaryWriter, so passing the map directly changes no values. If reader coverage is wanted later, the test should feed bytes laid out exactly as the doc comment describes, rather than bytes from a writer of our own.